The knockout-stage code in `Calc` is hard to read because two local variables have names that say nothing about their purpose. The same names are reused in the round-of-16, quarter-final and semi-final blocks. One is an array that decides which bracket slot in `Data.final` each winner moves into. The other is a flag that records whether the user's team made it through. I'd like these named for what they actually do, so the bracket logic can be followed without working it out each time. Game behaviour must not change at all.

After the games of each knockout round are played, the code loops over that round's results in `stat.listStatInfo`. The round-of-16 results are at index 3, the quarter-finals at 4 and the semi-finals at 5. For each game it compares `tor1` with `tor2` and writes the winning team into `Data.final` at a position taken from a fixed int array called `moha`. The array holds {6,8,7,12,10,9,11,13}, then {2,3,4,5}, then {0,1}. After that, an int called `ucl` starts at -1. A loop sets it to 1 if `menu.curTeam` appears in the slots just filled: 6 to 13, then 2 to 5, then 0 to 1. When `ucl` is 1, `menu.powerEcht` is true and `menu.emModus != 2`, the code increments `Data.coachData` and `Data.curCoachData` at index 4, 3 or 2 respectively.

Neither name tells the reader anything. The round-of-16 block has a comment explaining that `moha` maps each game to its next slot, but the later blocks lack it, and the name hides the meaning. `ucl` reads like an abbreviation of some competition, but in every block it only means "the current team reached the next round". I'll call the array `nextSlot` and the flag `reached`. Both describe the role and suit all three rounds, so the same name can be reused in each block just as the old names were.

The repetition invites a shared helper that takes the stat index, slot array, slot range and coach-data index. That would remove three near-identical blocks, but it is a structural change. It would need care with how the blocks are entered and with the order of `SpielZufallAuswertung` calls around them. I want this step to be a naming change with zero risk, so I'm leaving the structure alone. I'm also keeping `reached` as an int with the -1/1 convention rather than making it a boolean. The condition `reached == 1` keeps exactly the current meaning, and a type change would be a separate decision.

Because the array is redeclared as `int[]` in each block, the blocks are probably separate scopes, perhaps switch cases or branches. The new names must be declared in exactly the same places, so they don't clash and don't leak into one another. I need to replace every use, including each indexed write into `Data.final` in both the `team1` and `team2` branches. Any occurrence I miss would fail to compile, so the compiler will catch gaps. Since these are locals, nothing outside these blocks should refer to them, though a quick search of the file for any leftover `moha` or `ucl` is cheap.

Behaviour to preserve: the tie case still falls to `team2`, and the comment says draws can't happen because penalties always decide a game. The slot arrays keep their exact values and order, because that order builds the bracket. The range checks, the `break` on the first match, and the `powerEcht`/`emModus` guard stay untouched.

A test should simulate each knockout round with fixed results. It should check that the winners land in the same `Data.final` positions as before. It should also check that the coach-data counters at indices 4, 3 and 2 go up exactly when the current team advances, `powerEcht` is set and `emModus` is not 2, and stay unchanged otherwise, including when `emModus` is 2.